The second pump control field no longer compiles against the reworked command layer. It still imports the old command namespace and uses the old command names and modes: PumpPower, GearControl, ActiveAndWaitingState, InactiveState, Impulse and the rest. The other pump control views are being moved onto the shared command set. This field needs the same treatment, so every button, the BJ remote, the S&S settings, the valve controls and the pressure test send the matching command from the shared set. Behaviour should stay as it is, or match the other field where the semantics change.

Right now this user control imports PumpControl.Commands.DeviceCommands as a namespace. Every handler builds a command from names the shared command type no longer has. Pressable buttons send ActiveAndWaitingState on press and InactiveState on release. Timed actions like the calibration and total reset use ActiveInTimeSpan with 1000. E-Kill sends EKill with Impulse. Since the command set was consolidated into the nested Commands type of the DeviceCommands class, none of this resolves. The field is broken until it is brought across.

The import becomes a static using of PumpControl.Commands.DeviceCommands, so the bare names Commands, CommandModes and the new members resolve as before without qualifying every call. The press/release pairs map directly: ActiveAndWaitingState becomes Set and InactiveState becomes Clear. That covers power (now TakeControl), ITR (ITRToggle), manual lockup, instant neutral, start and stop engine, and the lockup-inhibit clear on close. The timed actions become SetAndRelease with the same 1000 argument. This holds for CalHighPressure and ResetTotalizer.

E-Kill is the one place where the semantics change, not just the name. The old Impulse mode took no duration. I send EStop with SetAndRelease and 1000 instead, because the other pump control field makes exactly that choice for its E-Kill button. Two fields that drive the same hardware should not stop it in different ways. The confirmation dialog and the EStop-already-active shortcut in front of it stay as they are.

The rest is a name-for-name mapping, and I have to follow the enum's spelling exactly. GearControl becomes SetGear, with the same short values, including -2 for brake and 0 for neutral. The gear up/down commands become GearUp and GearDown. The speed steps become ButtonUp and ButtonDown, with the same 1f and 5f. The C-pump commands become CPumpSpeed, CPumpSpeedUp and CPumpSpeedDown. The BJ remote commands become BJShowRemote, BJSendKey and BJHideRemote. The S&S saves take an SAndS prefix. The manual max-rate trio becomes Reset/Increase/DecreaseManualGearControlMax. The pressure test becomes PressureTestStart with the same JSON payload. The shifting schedules are now Drive and Sport in place of OEM and SPORT. Some member names are spelled oddly: InstandNeutral, and SAndSSaveTransOilUnderspressureTrip. Why they are spelled that way is unclear, but they have to match the enum as declared, so I use them verbatim rather than "fixing" them here.

The valve handler used to send SetAllValvesToOpen or SetAllValvesToClose with a single valve index. That name contradicts the argument it takes. OpenValve and CloseValve with the device's ValveIndex say what actually happens. I keep the argument and the open/close condition unchanged. I am not touching the surrounding handler logic, such as the field-versus-DataContext use of device; that is outside this migration.

The other pump control field is being migrated in the same way, and any remaining views still on the old namespace will need the same pass before the UI project builds. A test should pin the mapping where it can. There is already a command test that queues commands and drains them in order, so I would extend that. The checks: power press and release produce TakeControl with Set then Clear, E-Kill produces EStop with SetAndRelease and 1000, and a gear button yields SetGear with its short value. Exercising these through the control itself probably needs a UI harness, so asserting the command models at the DeviceCommands level is the practical target.